Clicking on the grid does not select a raised tile when the pointer is over its side face rather than its top. Cell picking only accepts a tile whose height exactly equals the height plane where the ray crosses it. So when the pointer is over the visible wall of a tall tile, the click either falls through to a lower cell behind it or selects nothing. The pointer should pick whichever tile the player actually sees under it, whether that is the tile's top or its side, so that raised terrain is selectable from any angle.

CellAt casts the camera ray against horizontal planes at level*0.4 for level 5 down to 0. At each plane it checks that the hit point lies inside the grid bounds, looks up the cell with world.GridCell, and accepts it only when Mathf.Abs(world.Height(c) - level*0.4f) is within 0.01. Take a ray that enters a tall tile through its side. Where it crosses a plane below that tile's top, the hit point lies inside the tile's column, but the height is greater than the plane, so the exact-match test rejects it. The search then continues to lower planes. Those crossings either also land inside the same column and are rejected, or land on some other cell past it, which is the wrong answer.

The fix is to loosen the comparison from equality to "the tile reaches at least this plane": reject only when world.Height(c) < level*0.4f - 0.01f. If the crossing point is inside a column whose height is at or above the plane, the ray is inside that tile's volume there. Either it hit the top, when the heights are equal, or it came in through a side. Because the planes are tested top down, the first such crossing is the nearest solid tile the ray meets at that resolution. The case already described in the comment still holds: a plane at 0.8 over a tile of height 0.4 is skipped. I keep the 0.01 tolerance so float heights that sit just under a plane still count. I also rewrite the comment to say "reaches that height" and to mention sides. The checks against free look, loading and UI blocking stay unchanged.

This is still a sampling at 0.4 steps, not an exact box intersection. A ray that clips a column corner between two planes may miss it, which I think is acceptable. Tests should pin down three things. Clicking a tile's top still selects it. Clicking the visible side of a raised tile selects that tile, not a lower neighbour. A plane crossing over a lower tile is still skipped so the pick comes from further down.